Dragging rows to reorder them in the UserDGV grid does not work properly. Pressing and dragging on a row inside the grid should pick up that row and let it be dropped on another row. That matters because reordering list items is a core interaction.

Today the drag-and-drop handlers in UserDGV hang off the user control itself. The MouseDown handler is wired with AddHandler Me.MouseDown, and MouseMove and DragOver use Handles Me.MouseMove and Me.DragOver. The grid fills the control, so mouse events over rows probably go to DataGridView1 and never reach the control. That leaves dragBoxSrc and rowIndexSrc unset when the user presses on a row, so no Move drag starts. The handlers already hit-test and convert coordinates against DataGridView1, so their logic assumes grid coordinates. Forwarding events from the grid up to the control would be a detour. I'll attach MouseDown, MouseMove and DragOver to DataGridView1 directly and update the MouseMove doc comment to match.

In UserDGVTests, the reorder test raises OnMouseDown on m_dgv. That only reached the MouseDown handler because of the old wiring. It should raise it on grid, matching the DragDrop it already raises on grid. The test should still pin down that moving row 3 onto row 1 yields "ADBC". The DragDrop handler's wiring still needs a look to confirm it is attached to the grid too, and AllowDrop should be set on the grid.